On 64-bit processes, forwarding a window message through the WindowMessage event can throw an OverflowException when WParam or LParam holds a value that doesn't fit in 32 bits, so the message never reaches subscribers. Messages should be forwarded reliably on 64-bit without throwing.

When WindowMessage has subscribers, the message handler builds a WindowMessageEventArgs from m.Msg, WParam and LParam, casting each IntPtr to uint. The existing comment already admits that on 64-bit this cast throws OverflowException once a value exceeds 32 bits. Pointers, handles or sign-extended negative values in LParam do that easily, so the exception escapes from the message processing and the event never fires.

WindowMessageEventArgs takes uint parameters. Widening them would probably ripple into the event-args class and every subscriber, so I'm keeping the signature. I'll go through ToInt64() and truncate in an unchecked context. That deliberately passes only the low 32 bits, and I'll note this in the comment. On 32-bit nothing should change, since the low 32 bits are the whole value. A test should send a message whose LParam has high bits set, or is negative, and assert that no exception is thrown and the low word arrives intact.